In the generated championship schedules, the return leg does not fully mirror the first leg. Every other pairing swaps home and away between legs, but the fixed team's match keeps the same home side. The fixed team's games should flip too, so each club hosts each opponent once.

In the schedule generation, when xx is 0 (the fixed team's pairing), the home/away choice tests only the parity of nbwk, and the comment says outright that it does not depend on tour. The other pairings also fold the tour into their parity test. The result is that the second round reverses every match except the fixed team's, which is played at the same venue in both rounds. The same pattern appears again later in the file, with nbwk6 and tour6. I am changing both tests to (nbwk + tour - 1) and (nbwk6 + tour6 - 1). For tour 1 this keeps the current result, and each further tour flips it, which matches the other pairs. The companion file gets the same fix for its fixed club, changing bb to (bb + aa - 1).

The alternative would be to swap h1 and h2 afterwards when tour is even. Adding tour to the parity test is simpler and uses the same idiom the neighbouring branches already use, so the two stay consistent. I also update the comment so it no longer claims tour is ignored. A test should generate a two-round schedule and check that every pairing, including the fixed team's, appears once with each home side, and that the first round stays unchanged.